The rank-list item views no longer build. The utility library they use for timers (Tick) is now reached through the Qingame.Utils namespace, not Meldera.Utils. The LikeIcon state enum has also been reduced to a single pair of names. This row still uses the old namespace and the old LIKED/NORMAL state names. It needs to compile against the current library and LikeIcon again, and the like button and the delayed reward popup must behave as before.

This rank row schedules ShowGetList to run 0.7 s after the like animation starts, through Meldera.Utils.Tick.AddTimeoutInvoke. It cancels that call in RefreshUI and in the teardown that unsubscribes the click handlers, through Meldera.Utils.Tick.RemoveTimeoutInvoke. When liking is enabled it initialises likeBtn with LikeIcon.State.LIKED or LikeIcon.State.NORMAL. Both of these references are now broken: the Tick utilities sit under Qingame.Utils, and LikeIcon's State enum exposes Liked and Noraml. The sibling rank views each used their own spelling (UNLIKE, already/normal, Hand/Normal), and they are all moving to the same Liked/Noraml pair, so this file has to follow.

I'm doing a direct rename rather than adding a file-level alias like `using Tick = ...`, which a few other files use. This file already fully qualifies every Tick call, so keeping that style touches only the call sites. The add and remove calls must name the same Tick class so the cancellation still matches the scheduled callback. The "Noraml" spelling looks odd, but it is the member the enum exposes now, so I use it as is. Nothing else in the logic changes. Worth checking by hand that liking still shows the reward list after the delay, and that refreshing or disabling before the delay ends still suppresses it.